The test for the Zhuge crossbow only checks an internal reload counter after an attack. It does not show what a player would notice: that the Zhuge can fire a second bolt right away while an ordinary crossbow cannot fire again until it reloads. The test should show that behaviour, with an ordinary crossbow as the contrast. The duel test should also check that, once the duel is won, the player is told which key leaves the challenge.

Today TheZhugeCrossbowStaysLoaded equips crossbow_zhuge, runs Attack(), and asserts that ReloadPhase on Agent.Main's Weapon0 equals 2. That number only means something to someone who knows the reload phase model, and it would pass even if firing still behaved wrongly. In the wider change, ShootMissile now takes an agent and an EquipmentIndex slot instead of a MissionWeapon. It probably returns a negative index when the weapon is not loaded, because the console host treats a negative result as "not loaded yet". So the test can ask about firing directly.

I am turning the test into a Theory with two cases: crossbow_zhuge, where the second shot should fire, and imperial_crossbow, where it should not. Each case keeps the mission that Attack() returns. It asserts that a first ShootMissile gives a non-negative result, runs one TestGame.Module.Tick(), then checks whether a second ShootMissile is non-negative against the expected flag. The ordinary crossbow case pins down that the "not loaded" path really refuses to fire. Without it, the Zhuge case could pass because nothing ever blocks a shot. One tick is enough time for the Zhuge but far too little for a normal reload. The existing missile-hit test must also move to the slot-based call.

In the duel test, after the win I tick the module 300 times so the hint can appear, then assert that LastMessage reads "Press Tab to exit the challenge". This check comes before EndMissionRequest, and the gold check stays where it is.